Several table-row data contracts describe their ulong fields to the messaging layer with the wrong primitive type. Depending on the class, the same kind of field is reported as U_INT, UINT32 or Int64. A layer that reads a field by its descriptor and builds a value of the described type then hands setFieldValue a boxed value that does not match the property. Values that do not fit the narrower type are also at risk. Every ulong property should be described as an unsigned 64-bit value, the same way in every table row, so that generic readers and writers work for the whole range.

In this row class, getFieldDef switches on fieldId % 10 and returns an Fdef for each known id, or null otherwise. getAllFields builds the same descriptors in a list. The comment in case 0 says the ulong properties are described as U_INT and the rest as STRING. Six fields carry U_INT: isCWEjobValid, type, ccpType, treeType, AppGroup1 and indexSpaceSaver. The remaining fields, such as dirDelim, priority, name and chunkSizeMB, are STRING.

The same comment says that setting a field through setFieldValue must use the matching boxed type. U_INT reads as a 32-bit unsigned kind. A caller that trusts the descriptor will probably box a uint. If setFieldValue unboxes to ulong, a boxed uint will not unbox as ulong in C#, so that path fails at run time. Any value above the 32-bit range also cannot be carried at all. Other row classes show the same problem in other forms. One describes its ulong fields as UINT32. Another uses Int64 and warns that values above long.MaxValue may not survive. There is no single answer for "this property is a ulong."

I want to fix the descriptors, not the consumers. I could make setFieldValue convert whatever numeric box it receives, but that would have to be repeated in every class and would hide the mismatch. Changing the properties to a narrower type is also wrong, because it would alter the data contract and the XML shape. Describing these fields as PrimitiveType.ULong keeps the properties and serialization as they are, and makes the descriptor tell the truth. I still need to confirm that PrimitiveType has a ULong member, or add it alongside this change. I should also check that any code switching on primitive types handles it.

The descriptor appears twice in this class, once in getFieldDef and once in getAllFields. Both must say ULong for the same six fields, or the two will disagree. The names and ids stay exactly as they are, and so do the STRING fields. Only the primitive type and the explanatory comment change. I should not touch the fieldId % 10 bucketing. Every id must still land in the same case as before.

Beyond this file, the other row classes need the same treatment. The schedule time-zone row moves its UINT32 descriptors to ULong and drops the comment that justified UINT32. It also writes its ids as plain ints rather than unsigned literals, so its doc comment needs updating too. The client/backup-style row moves its Int64 descriptors to ULong and loses the long.MaxValue caveat. I should sweep the remaining TBLDataContract rows for any ulong property still described as something else.

A test should walk a set of row types and check every field in getAllFields. Wherever the property's reflected type is ulong, it should assert that the Fdef's primitiveType is ULong, and that getFieldDef for that field's id reports ULong too. That pins down both views together. A round-trip test is also worth having: set a ulong through setFieldValue using a field id from getNameToFieldId, read it back with getFieldValue, and serialize through XML. That confirms the boxed type the descriptor implies is the one the setter accepts.